MessageGetJumpUrl is built on a base type, callback type and API enum whose names (ai, cg, ah, azx, azy, azz, iax) tell a reader nothing. It should sit on the same readable network-message base as the other request classes, without changing what it sends or accepts.

Today the class derives from ai and takes a cg callback. Its constructor passes ah.GET_JUMP_URL to the base. SendContent gets the URL from azx(ai.iax) and the check data from azy(). If that data is non-null, it adds sp_login_state. The receive side rejects a reply unless ai.azz can read jump_url into mJumpUrl. These names are unclear, and sibling messages such as MessageMasterDataRecovery and MessageUseExpTicket are moving together to Core.NetworkMessage. So I re-base this class as well: it takes a MessageCallback, passes Common.ApiType.GetJumpUrl, and uses GetUrl(Api), GetCheckData() and GetPacketParam.

This is a rename only. The null check on the data, the sp_login_state key and the required jump_url stay exactly as they are. I still need to confirm that Common.ApiType.GetJumpUrl maps to the same endpoint that ah.GET_JUMP_URL did. I also need to update any callers that build the callback with the old cg type. A test should pin down three things: the request URL, the presence of sp_login_state, and that a success reply missing jump_url still returns false.